The compiled XAML support code in the CompiledAvaloniaXaml namespace uses cryptic names. The partial loader class is called `bp`, and the per-theme namespace-info singletons are called `cg`, `bu`, `cy` and so on. This makes the theme closures hard to read and to relate to their .axaml files. They should get descriptive names, with behaviour left unchanged.

Every theme file declares a piece of the partial class `bp`. Each closure's `Build` creates a `XamlIlContext.Context<ResourceDictionary>` seeded with a singleton such as `bp.cg.Singleton` plus the avares URI of its theme. For ListBox.axaml that singleton is `cg`. This file also aliases `XamlContext` through `CompiledAvaloniaXaml.bp.XamlIlContext`. Nothing in these names says which theme a singleton belongs to. I'm renaming the outer class to `XamlLoader` and each singleton to `NamespaceInfo<Theme>`, matching the URI it is paired with, so `cg` becomes `NamespaceInfoListBox`.

Because `XamlLoader` is partial, every declaration of it has to be renamed together, or the pieces split into two classes and closures like `XamlClosure_341` stop resolving from `PopulateListBox`. That includes the using alias and the qualified `XamlLoader.XamlClosure_*.Build` references. The classes that declare the singletons and `XamlIlContext` also need their names changed, and that still needs a look. A build catches stragglers. A test should load the ListBox theme and resolve the "CustomControls.ListBoxItem.Regular" key to confirm the deferred closures still run.